In the Slot379 engine setup, `DefineSlotParams` and `DefineMapReels` store the product of `ReelCount` and `LineCount` in a local named only `num`. That name hides what the value means. Readers need the local to say it is the number of reel cells, with behaviour left exactly as it is.

Both `DefineSlotParams` and `DefineMapReels` multiply `_config.ParamsConfig.ReelCount` by `LineCount`. They then iterate `Enumerable.Range(0, num)`. The first adds one engine from `CreateSingleEngine()` per index. The second adds one mapping from `CreateSingleEngineMapping(index, detector)` per index. So the value is the number of cells on the grid, but `num` doesn't say that. Several other slot classes are getting the same treatment, with generic `num`/`flag` locals given meaningful names. I'll rename the local to `cellCount` in both methods to keep them parallel.

I'm keeping it a rename. I could pull the multiplication into a shared property, since it appears twice, but that changes structure for little gain. It also strays from the purely descriptive renames being done elsewhere. The lambdas don't capture the count, so only the declaration and the `Range` argument change. Behaviour is identical, so no new test is needed. Existing tests should still show one engine and one mapping per cell.